A bird (princess) is treated as free once every cell of its cover has been hit, even if glass still sits on some of them. The bird should fly to its objective only after the glass is off every cell of its cover, so the princess objective matches the level's rules.

Right now checkForPrincessObjectiveCompletion picks the freed birds by testing whether every cell in a princessBlocks entry is in chkforbirdBlock, which tracks cells that were hit. A hit does not prove the glass came off, so a bird can be released early. princessBlocksList already holds, per bird, the cells still under glass, and the glass hits empty it. So I'll test for an empty princessBlocksList entry at the same index instead. The two lists have to stay in step by index, so when a bird is freed I remove its princessBlocksList entry before removing it from princessBlocks. Doing it in the reverse order would make the index lookup return -1.

Edge cases: IndexOf on princessBlocks depends on the entries being distinct list objects, which they probably are. Whatever fills princessBlocksList and clears it on glass hits still needs a look to confirm it builds one entry per bird, in the same order. The LevelReader doc comment should say the same thing. A test should check that a bird with all cells hit but glass left stays put, and that it is freed and counted once the glass is gone.